The prediction method in NaiveBayesLanguageClassifier has some clutter: a dictionary lookup in the n-gram loop that appears to do nothing, and a three-step sequence just to return the most probable language. Tidy this up without changing which language is predicted.

Inside the loop over k from 2 to 4, the code fetches `_patterns[language]` into a local `patterns` on every pass. As far as I can tell the local is never read afterwards, so it is probably just a leftover that costs one lookup per k and misleads anyone reading the loop. I need to confirm nothing in the loop body still uses it before I drop it; if the compiler stays quiet, it was dead. The end of the method stores the result of `probabilities.MaxBy(kvp => kvp.Value)` in a named pair, then pulls the key into `predictedLanguage`, then returns it.

I'll collapse that to a single return of `MaxBy(...).Key`. Behaviour is unchanged, including how ties are resolved, because the same call still does the selection. No callers change. Existing classification tests should keep passing, and any test that pins the expected language for known sample texts covers this well enough.